ZipFiles2 takes a directory and zips its contents, but its first parameter is named as if it were a single file. It also builds a CRC object that nothing uses. Callers get misled and the method carries dead code. Clean it up so the signature says what the method actually expects.

ZipFiles2 passes its first argument straight to Directory.GetFiles and then to ProcessDirectory. That means it has to be a directory path. Yet the parameter is called FileToZip, which suggests a single file and clashes with the method's own comment about "the directory". The method also creates a Crc32 instance, and nothing in its body reads it. Probably ProcessDirectory handles any checksums itself, or the zip stream computes them; I should check that before I drop it. I'll rename the parameter to DirectoryToZip and remove the unused Crc32. Behaviour stays the same.

Positional callers don't care about a parameter rename. Any call that uses the named argument FileToZip will break at compile time, so I need to search the project for those. The filenames array is also never used after it is assigned. Removing it would change behaviour, because GetFiles currently throws on a missing directory, so I leave it alone. A quick test is to zip a small directory and check that the entries and CRCs in the archive are unchanged.